The HTTP downloader does not report the remote resource's last-modified time reliably. When the spider asks for the server time stamp, the response has already been closed, so reading it fails or returns nothing useful. The time stamp should stay available after the response closes, because downstream logic uses it to judge whether a file changed.

Right now the ServerTimeStamp getter returns -1 if WebResponse is null. Otherwise it calls WebResponse.LastModified.ToFileTimeUtc() on each access, and if that throws it logs and returns -1. The spider asks for this value only after the response has been closed, so the read goes through a disposed response and keeps landing in that catch. Wrapping the lazy read in more error handling would not fix it. The value has to be taken while the response is still open, which is in the same block that already saves ServerUri from ResponseUri.

I'll add a field that starts at -1 and fill it there, using the same try/catch and log message. The getter keeps its null check and returns the field. A failed read still gives -1, so callers see the same contract as before. A test should close the response first and then check that the time stamp matches the Last-Modified header. It should also check that a failed read still returns -1.